Saving a beneficiary's contact information closes the whole screen, so the user is thrown out of the view they were working in and has to reopen it to keep going. After a save, whether it succeeds or fails, the screen should stay open with the entered details still visible, and any error should still be reported.

Right now the save handler reads the confirmonedit setting into a local, asks the question when it is true, and then fills lHuvudmanDto inside a try. When saving fails, the catch shows "Kunde inte spara huvudman." with the exception text and returns early. Otherwise execution falls through to Close() after the try/catch. That unconditional Close() is the cause: every successful save ends the form. I want to drop the Close() and the early return it made necessary, so that both paths simply finish and leave the form open. I considered keeping Close() behind a setting, but nothing asks for closing at all, so removing it is simpler. The form is probably hosted as an MDI child, so closing it takes the whole view away.

While I am here I am inlining the setting read into the if, matching the same cleanup in the transaction form. The read still sits outside the try, so a bad setting value still throws there. That stays as it is. I am also dropping the unclear comment on the Land assignment; whether Land should really come from txtContactCity2 still needs a separate look. A test should check that the form is still open after a successful save, that after a failed save the error message appears and the form stays open, and that answering No saves nothing.